The work stream view's header does not set itself up. Its title width, row size and label font are never applied, and it shows no stage bars. The header should show one bar per project stage, sized from the project's scale so the bars line up with the work stream rows below, and it should react when a bar's duration is changed.

The header's constructor already calls MyInit with the title width, row width and row height, but this class has no such method, so the header never gets initialised. The row control's MyInit, which I am writing alongside, works out its bar width as the project's Scale divided by 100, times the default row width. The header has to use the same sum or its stage sliders will drift out of line with the rows.

I keep the default width in mDefaultRowWidth and the Scale in mDefaultRowPercent, and set RowWidth to CLng of width times percent over 100. The row stores its result in mRowWidth without an explicit CLng, so I still need to check that field's type, because the two could round differently. I only build sliders when Stages.Count is above zero. Each ccStageSlider gets its DurationChange wired to HandleDurationChange, which I need to confirm exists. The sliders are added between SuspendLayout and ResumeLayout(False), and then PositionControls runs.

A test should check two things. At a scale other than 100, the header's slider widths should equal the row's. A project with no stages should give a header with no sliders.